Code that works with bitmaps wants to call the average-colour and darken helpers directly on a Bitmap, as in bitmap.Darken(20) or bitmap.GetAverageColor(rect, xstep, ystep). Today these calls must go through the helper class. The new form should read naturally, and existing static-style calls must keep working.

Right now GetAverageColor and Darken are plain static methods that take the Bitmap as their first argument. Every caller has to name the containing class, the way the skin loader writes ControlBitmapExtensions.Darken(new Bitmap(...), ...). Newer code, probably the list control that samples and darkens background images, would read better calling them on the bitmap itself. The least intrusive fix is to mark the first parameter with `this` and make both into extension methods. Their bodies and behaviour stay exactly the same, and I don't add wrapper methods. That only compiles if the enclosing class is a static, non-generic, top-level class, which I still need to check. The parameter named Bitmap in Darken can stay as it is.

Existing calls that name the class still resolve unchanged, so the skin code needs no edit. Call sites that use the new form need the BitmapTools namespace in scope. I should also look at whether Brighten and the other helpers should become extension methods too, for consistency. A test should check that the extension call and the static call give identical results. It should also pin down that Darken with a PercentChange above 100 still throws, as the comment describes.